Several test classes capture what the game prints to the console, each with its own copy-pasted redirect-and-restore code. If the game code throws while output is redirected, the console stays swapped for later tests. I want one shared capture helper that always restores the console.

Right now ProgressTests has a private static log helper. BootTests and PartsTests each inline the same sequence: save Console.Out, set it to a StringWriter, run Engine.Step, put the old writer back, then read the string. None of these restore inside a finally. That means an exception in Engine.Step leaves Console.Out pointing at a dead StringWriter, which probably corrupts output for every test that runs after it. In the Tapjoy test the writer even stays redirected across two steps and a platform change.

All of these classes already derive from Scene, so I'll move a protected static log(Action) into it, wrap the action in try/finally, and give Scene the System.IO import. Then I remove the copies and their now-unused using directives, and call log(() => Engine.Step()) at each site. In PartsTests the object setup now runs outside the capture, so I should check it prints nothing the assertions depend on. The Tapjoy test splits into two separate captures. The DoesNotContain check now sees only the first step, which fits its intent. A test should confirm that Console.Out is the original writer again after the action throws.